The serial frame reader has three faults. If the device stops sending, the three-second connection-lost error often never appears, because the silence is only noticed while enough bytes are waiting in the buffer. A frame head can be matched across a byte boundary in the hex text, so frames are cut in the wrong place and the values come out as garbage. After each frame, the "previous frame" values are the same as the new ones, so anything that compares the two sees no change. Lost connections should always be reported, frames should start only on byte boundaries, and the previous frame's values should be kept.

The read loop in PortConnect waits until portBuffer holds at least Row*Col bytes. Only then does it hex-encode the data and search for GlobalData.ProtocolHead. The check that compares LastPackTime with now and raises ConnectedError after more than 3000 ms sits inside that branch. When the device goes quiet, the buffer never reaches the threshold and the error never fires, which is exactly the case it exists for. I'll move the check to the top of the loop so it runs on every pass, whatever the buffer holds.

The head search runs on a hex string with two characters per byte, and IndexOf does not care about parity. Three bytes like 0A 55 A0 produce "0A55A0", which contains "A55A" at character 1. That is a false head straddling three bytes. My fix is to keep searching from the next position while the match index is odd. IndexOf returns -1 when nothing is found, and -1 % 2 is -1 in C#, so the loop stops there. headEnd is counted inside the substring that starts at headStart plus the head length. headStart is now even, and the head length is probably even, so an even headEnd there is also a byte boundary, and the same skip applies. The other option is to search the byte array directly. That would mean rewriting the frameEnd arithmetic, which is built on hex character counts, so I'll keep the string approach.

In both the 8-bit and 16-bit branches, `lastData = data` only copies the reference. Filling data in place then overwrites lastData too. I'll copy the values with Array.Copy before decoding. That relies on lastData being allocated at least as long as data. I still need to check where the two arrays are created and resized when Row or Col changes, or the copy will throw.

For tests, the existing two-frame decode test should also record lastData on each callback. It should be zeros for the first frame and the first frame's values for the second. A frame whose bytes contain the head split across a byte boundary would pin the parity fix. Ideally another test confirms that ConnectedError is raised when the buffer stays below the threshold.